When the machine's language uses a comma as the decimal separator, such as German, the game's numeric config values are read wrongly. Tank stats like health and attack come out different from what the config says. Config numbers should parse identically regardless of the system locale, so gameplay stays consistent everywhere.

The test asserts that under de-DE, after Game.Match(), the player tank has 120 health and 24 attack. That implies that somewhere in config loading, numbers are parsed with the current culture. It is probably a float.Parse or Convert.ToSingle call without a format provider. Under de-DE a value written with a dot is misread, or rejected, so the stats differ from the intended values. I still need to find the exact parse sites in the config reader. The fix is to pass CultureInfo.InvariantCulture at every numeric parse. Forcing the thread culture at startup would hide the problem but also change user-facing formatting, so I won't do that.

The test should set CurrentCulture to de-DE before matching and check both health and attack to within three decimal places. That pins down that more than one stat field is covered. The culture should probably be restored afterwards so other tests aren't affected. I also need to check for related parsing of doubles or ints with thousands separators.